The alarm visualization code marks screen areas for repaint by calling a method named `tf` on the element returned by `GetBaseElement`. The name gives no hint of what it does, so anyone reading the row, scrollbar or extra-value redraw code has to guess that it queues an area for redraw. I want that call spelled as `Invalidate` at every call site. This should make the repaint logic readable. Drawing behaviour must not change.

In this file there are three repaint paths that follow the same pattern. One redraws a row cell. One redraws an extra-value area after its right corners are adjusted. The third redraws a row slot after `InflateRect` grows it by 4. Each path builds a region, turns it into a rectangle through `RegionToRect(ChartMath.re(...))`, and hands that rectangle to `GetBaseElement(GlobalContext).tf`. That method probably appends the rectangle to the client's invalid region. Once capacity runs out, it probably marks the whole client as invalid. I'm renaming it to `Invalidate` on the region type, which is now `ElementText` instead of `Bh`. I'm not adding an `Invalidate` wrapper beside the old `tf`, because that would leave two names for one operation and readers still couldn't trust the unclear one. The rename has to reach every caller in the same step or the build breaks. That includes the other alarm files and the `spd(GlobalContext)` caller. It also includes the wincontrols code that reaches the region through `Data.GlobalData.bx`, which is now `Canvas`, and the deep-copy cast that names the type. I'm leaving `ChartMath.re` and the other unclear names alone for now.

The rectangle arguments and the code around each call stay exactly as they are, so drawing should not change at all. A test should check two things. First, invalidating a row adds exactly one rectangle to the base element's region. Second, going past the capacity given to `Initialize` makes `GetCount` report the whole client as a single region. A full build confirms that no `tf` caller is left.